The harvest-log reader is hard to follow and easy to misread. Several local names say the wrong thing. The X and Y coordinates are held in variables called latitude and longitude. A one-second duration is stored in something named a distance. The summed section width is accumulated in a variable called `turnout`, which sits right next to a real turnout value. The machine serial number is kept in `servicePartName`. Loops also copy their iteration variable into a second local, carry unused locals, and apply casts that add nothing. I want the names to match what the values are, with no change in what gets imported.

The reader walks `_stream.LogBlocks` three times. The first pass writes each operation class to debug output. The second sums `ShapeCount` into `recordCount`. The third keeps the blocks that have a `dtiHarvest` operation. Every one of these loops uses a throwaway iteration variable (`lb1`, `myLogOperation`) and copies it straight into another local (`fileIndx1`, `logBlock`, `logOp`). The counting loop also builds `logTaskRegion` and `spLayer`, then never uses them; it reads the full `logBlock.ConfigBlock.TaskRegion.SpatialLayer.ShapeCount` chain instead. The same copying shows up in the per-point code for meters and sections. I'll name the loop variables properly and drop the copies and the dead locals. C# foreach variables are read-only, and none of these locals is ever reassigned, so nothing relies on the copy.

The bigger trouble is names that are wrong, not just untidy. `latVal` is taken from `lpt.X.TargetValue` and `lonVal` from `lpt.Y.TargetValue`. Both are then passed to `AddFCDSite` in that order. Whether X here is really longitude or a projected easting, calling it latitude invites someone to "fix" the order and break every site. So I'll call them `xVal` and `yVal` and leave the argument order as it is.

The UOM values have the same problem. `SOURCE_DISTANCE_UOM` is created in seconds and loaded with 1.0, so it is a duration. `ROLLING_DISTANCE_UOM` gets `DeltaDistance`, so it is plainly the distance. `RATE_EFFECTIVE_DISTANCE_UOM` is loaded from the accumulated section width in centimetres, so it is the swath width. The uppercase style also makes them look like constants, yet they are reloaded for every point. I'll name them `duration`, `distance`, `swathWidth` and `elevation`. Inside the point loop, the local double `turnout` adds up `section.Width.SourceValue / 10.0` for each section whose recording state is on. It has nothing to do with `turnOut` or `turnOutMeasure` in the enclosing method, and its spelling differs from them only by case, so it becomes `sectionWidth`. Likewise `servicePartName` holds the machine's serial number, or its name when the serial is blank, so `serialNumber` fits. `cp` and `cv` become `crop` and `variety`.

I also want to remove the casts on `loader` when calling `GetMachine`, on `loader.Summary.Products[...]` and on `AddProductEx`. That only compiles if `loader` is already declared as the summary-loader type and both members already return `IfoProduct`. I still need to check those declarations before dropping the casts. I'll keep the `(ImpsUOM)cuom` cast, since the commodity UOM is a different interface. The other reader in this namespace follows the same pattern, with `lat`/`lon`, `speedValue` and `areaValue`. It should probably get matching names so the two stay readable side by side.

The edge cases are all about keeping behaviour exactly the same. The `AddFCDSite` call must still pass duration, distance, width and elevation in the current order. The divide by 10.0 and the centimetre unit on the width must stay. The `isCounting` reset and the on-state check on sections stay the same. `mappableState` still latches to not-mappable once any point fails to count. The product key stays `"com" + crop.ID`. The debug-only `WriteLine` stays inside its `#if DEBUG` block.

A test should load a known harvest log before and after the rename and compare the results. That means the number of sites, each site's X, Y, heading, duration, distance, swath width and elevation, the mappable and counting flags, and the device properties, including `SerialNumber` both when a machine serial exists and when it falls back to the name. Any difference there means a rename changed meaning rather than only wording.